The data service provider has fallen out of step with the data service contract. It still gets its backing mock from the old singleton and offers the old operations: a generic list fetch, "all notifications", reported claims looked up by a phone-number request, and a ping. The online web service and the mock data service now offer documents, notification lists, a plain notifications response, reported claims with no request argument, and an API authentication call taking a user name and password. The provider should offer those same operations and pass results through unchanged, so screens behave the same on mock data as online.

Today the provider's private constructor takes `SelsaTorMockService.Instance`. It forwards `GetListAsync`, `GetAllNotifications`, `GetReportedClaims(PhoneNumberDataRequest)` and `PingAsync` to that mock. Each async method except `PingAsync` declares a null response, awaits the mock into it and returns it. Nothing is transformed on the way. The notification status update and the dummy notification insert are plain pass-throughs too.

The service contract has moved on. The online `SelsaTorDataWebservice` and the mock `SelsaTorDataMockService` now expose `GetOtherDocuments`, `GetOtherNotifications`, `GetOtherReportedClaims`, a synchronous `GetNotifications` that returns `ServiceResponse<NotificationsResponse>`, and `ApiAuthetication(UserName, Password)`. The provider has to call the same names, or it won't match what callers expect from either backend. I'll build the backing service with `new SelsaTorDataMockService()`. I'll drop the usings for Constants and DataRequests, which nothing needs once the phone-number request goes. I'll add MockServices, and Responses.Models for `NotificationsResponse`.

I'll keep the existing shape: thin async forwarders and an unchanged result. The doc comment will now say the authentication result, not the ping result, comes straight from the mock. `GetNotifications` stays synchronous and just returns the mock's value. I won't wrap it in a Task. The mock answers immediately, so there is no wait to hide. The online version blocks on a callback that runs on the main thread, so callers must already avoid the main thread there. Adding async here would only make the two implementations disagree. The unusual spelling `ApiAuthetication` is kept because the interface and both implementations use it.

Any callers still using `GetListAsync`, `GetAllNotifications`, `GetReportedClaims` with a request object, or `PingAsync` need updating. The declared type of `_selsaTorMockService` also needs a look, since it has to accept the new mock. A test should check that each provider method returns the mock's `ResponseData` exactly. It should also check that `ApiAuthetication` hands back the mock's `ServiceResponseBase` unchanged, `ReturnObject` included, whatever user name and password are given.